Building a CharacterSet whose range reaches the top of the char range, '\uFFFF', never finishes. The constructor loops forever because the counter wraps to zero. Sets that run right up to the maximum code unit are valid, so they need to build correctly and then return.

Right now the three constructors, CharacterSet(char, char), CharacterSet(CodeInterval) and the one that walks a sequence of intervals, each count through their range with a char loop variable and stop on c <= max. If max is char.MaxValue, that test can never fail. Adding one to '\uFFFF' wraps back to '\0', so the loop runs forever and keeps adding characters the set already has. Any interval whose Max is the largest code unit hangs the caller.

I'll make the loop counter an int and cast it back to char when adding to _characterHashSet. Since interval.Min and interval.Max go into an int here, they are probably char or something that fits in an int. An int counter can go past 0xFFFF, so the upper bound ends the loop cleanly. Another option is a do/while that checks for the last value before incrementing, but that is clumsier, and the int counter keeps the three loops the same.

Ranges where min > max still produce an empty set, as before. Tests should build sets ending at '\uFFFF' through each constructor and check that they return with the right count, including the single-character range of just '\uFFFF'.